Several paths in the logon and project-open code spell file and folder names with a different letter case from the names used elsewhere. The settings file is checked, read and deleted as "GoSettings.xml.enc", and geosearch files are downloaded into a lowercase "geosearchlayers" folder, while the rest of the app refers to "GeoSearchLayers". Where names are compared case-sensitively, a project can fail to open or its layers can land in the wrong folder. Each path should use one consistent spelling, so that every step that writes a file and every step that later looks for it agree.

The logon routine builds the settings path by hand each time: g_RootData, the user's UID, the project ID, then "\GoSettings.xml.enc". It uses that path once to decide whether to read the settings locally with ReadEncryptedXML, and again after SyncProject to decide whether the project may be opened and g_GoAccount set. DownloadGeosearchFiles puts blobs under GsGo\<uid>\<project>\geosearchlayers. Elsewhere the Publishing template has its "<gopath>" placeholder replaced with a GeoSearchLayers folder under g_RootWebIDPath, and the DA_*.gse.xml files are copied into GeoSearchLayers. So one logical folder carries two spellings.

The cause is hand-typed literals that drifted apart. NTFS usually ignores case, which probably hid the problem. It shows up once something compares names exactly, such as a directory with case sensitivity turned on or a comparison against blob names. My fix is to pick one spelling per name and use it everywhere: "gosettings.xml.enc" for the settings file and "GeoSearchLayers" for the layer folder, the same spelling the publishing path uses. I thought about moving the file name into one shared value. But the same literal also appears in the ComboBox1 open path and its DeleteFile2 clean-up, and in other forms. A sweep that keeps the existing style is smaller and easier to review. The comment naming the file should match the new spelling.

Other files need the same sweep so that writers and readers agree. The ComboBox1 open and both DeleteFile2 clean-ups use "gosettings.xml.enc". The template copies move to common\preferences. The dashboard copies go under GsGo. The renderer ini lives in Common\Renderer, the print temp folder is _Temp\Printing, and the server name is written to "SQLServer.txt". I still need to check that whatever reads each of these files, and whatever SyncProject writes, uses the same spelling. The settings file in particular has to come down from the cloud under the name the checks now expect, or the project will never open.

Edge cases: existing installs already hold a GoSettings.xml.enc. On a case-insensitive volume File.Exists still finds it. On a case-sensitive one it would not, and the logon would fall back to the web lookup and a fresh sync. That is acceptable only if the sync writes the lowercase name. An existing geosearchlayers folder on Windows keeps its old display case, but it resolves to the same directory. A test should sync a project into a case-sensitive directory. It should confirm that the settings file exists under the exact name the logon checks, that the project opens, and that downloaded geosearch files end up in the folder the Publishing template's "<gopath>" replacement points to.